The deep-copy helper in WrkMgdUtil has two gaps. Multi-dimensional arrays and arrays whose lower bound is not zero either fail or copy wrongly, because elements are read and written by a single zero-based index. Class copies also lose the private fields declared on base classes. Those fields keep whatever the constructor set instead of the source object's values. Copies should faithfully reproduce arrays of any rank and bounds, and every field in the class hierarchy, so that cloned objects behave like the originals.

Right now the array branch builds a new array with Array.CreateInstance from the element type and a single length. It then loops i from zero, calling GetValue(i) and SetValue(..., i). That only works for one-dimensional, zero-based arrays. A rank-2 array makes GetValue(int) throw, and for a non-zero-based vector the index lands outside its bounds. The class branch calls objectType.GetFields with Public, NonPublic and Instance. Reflection does not return a base class's private fields from a derived type, and the comment admits that they keep their constructor defaults.

For arrays I clone the source first. Clone gives me an array with the same rank, lengths, lower bounds and element type, so I don't have to rebuild those through the CreateInstance overloads. Then I walk the flat index 0..Length-1 and turn each value into a per-dimension index vector. The last dimension varies fastest, each dimension adds its GetLowerBound, and I reuse a single int[] buffer. Each element is read from the original through GetValue(index), passed through Process, and written back into the clone. The empty-array shortcut stays as it is. For fields I walk the BaseType chain with DeclaredOnly so that each declaring type contributes its own fields, private ones included, and nothing appears twice. Field setting probably already works with FieldInfo from a base type, but the loop body should be checked.

Tests should cover a rank-2 and a rank-3 array of reference objects, checking the clones are distinct instances in the right positions. They should also cover an array made with non-zero lower bounds, and a derived class whose base has a private field set to a non-default value that must survive the copy.